The Player's finance tests cover taking a mortgage at the bank and spending it on a building, but nothing checks what happens over the mortgage's whole life. Nothing confirms that repayment starts only after the open weeks, that each weekly annuity splits into principal and interest, that the debt is paid off within its term, or that the paid-off mortgage survives a save and a fresh continue as an old mortgage. These paths are slow to reach by hand, so a regression in them would go unnoticed. An end-to-end test should pin this down (job 4).

The test class already has helpers that start the Player against the test backend, drive the tablet, take a mortgage with the slider, and build on it. I can start the way the existing flows do. I unlock the mortgage and storage, take the €100.000 offer, and build `storage_0` on the mortgage. After that the single mortgage should show an `AmountUsed` of 10000. Only the used amount is borrowed, so that is the sum the repayments should add up to.

The real difficulty is time. At 480 weeks of term plus 16 open weeks, playing nights through the UI is out of the question. In one scene the finance manager's notifications would also pile up into a flood of popups. So I advance the `TimeManager` directly with `Do_SetToNextDay` and call `finance.On_StartOfDay` for each day. That is the hook a real day start goes through. I stop when the mortgages list is empty, with an upper bound of (16 + 480 + 1) * 7 days so a broken payoff can't loop forever.

Once the loop ends, the assertions should pin down several things. The mortgage is `Closed` and no longer listed. Its week annuity equals the static `Get_WeekAnnuity` computed from the weekly interest, 480 weeks and 10000. `PaymentStartDay` is 16 * 7, right after the open weeks. `PayedOffOnDay` lies between the start and the start plus the term in days.

From the financial history, the `Exp_Rec_MortgagePayment` entries should sum to exactly 10000. Every payment except the last, combined with the interest entry on the same day, should equal the annuity. I exclude the last one because it only clears the remainder. Every payment should fall on a day divisible by 7, the weekday repayment started on. I rely on there being a single interest entry per payment day. If that assumption fails, `Single` will throw, and that is a fair failure.

Persistence is the second half. The game's save from `GameManagerBase.Get_Save` should hold exactly one `mortgage_old` record. To continue it as a new run would, I write that save into the backend store as the test user's `Save` file. That means replacing any existing `Save` field under the store lock, because the server may be reading it. Then I reset the Unity host and start again. The user id has to match whatever the backend fixture seeds. I should check that id, and check that `StoreOf`, `AddFile` and `Do_SerializeToBytes` behave the way I expect.

After the restart, the finance manager writes its state into a fresh `SaveFile`. The old mortgage should come back with the same `amount_total` and `day_payedoff`, and no active `Mortgage.dataKey` entries should remain. A mortgage that was paid off must not be revived as an active one. No production code needs to change unless the test exposes a bug. This is coverage only.